When a cashier cancels a transaction on the POS payment screen, the cancellation is incomplete in two ways. If part of the bill was put on a patient's charge account, the account is still debited for a bill that no longer exists. If the card processor refuses to void a card payment, the screen closes and the bill is dropped anyway, so the customer has a live charge with no bill behind it. Cancelling should remove the charge-account debits that the bill booked. A card payment that cannot be voided should leave both the bill and the screen in place.

The cancel path asks "Do You Want To Cancel This Transaction ?" and, on Yes, walks every pos_payment row for BillNumber. Some payment types are deleted directly. CC and FSA/HRA rows go to VoidTransactionIngenico, VoidTransactionPax or VoidTransactionPCCharge, depending on GlobalVariables.PaymentGatway. There is no branch for CHARGEACC, so whatever that tender wrote to RX_ChargeAccTransaction stays on the patient's account. The void calls also throw away their return value. A refused void looks exactly like a successful one, and the cancel probably goes on to remove the bill and close the screen.

For the charge account, I'll add a CHARGEACC branch. It deletes the RX_ChargeAccTransaction rows for this BillNo with Remark 'From POS' that are not returned, then deletes the payment row, all in one parameterised query. I'm limiting it to 'From POS' rows that aren't flagged IsReturned so it can't touch entries booked elsewhere or already handled by a return. I'd prefer that to an unfiltered delete by bill number.

For the card voids, each call returns a status, and I'll treat anything other than "VOIDED" as a failure. I'll collect the results into one flag across all rows rather than stopping at the first failure. That way the other voids in the same bill still get tried, and any single failure still keeps the bill. The rest of the cancel path then has to respect that flag. It must not delete the pos_pos record and must not let the form close. I still need to look at how the close is carried out after the loop so I can stop it cleanly when the flag is set.

The test needs a little setup first. The payment screen has to know which patient billing it is for before the charge-account tender can post. So the Payment helper will take an optional billing id, default "0", and assign CurrentBillingID before Show. I'll also pull the grid-row click into a Tender helper so a test can switch between tenders mid-bill. The test inserts an RX_Patient with ChargeAccount enabled and an RX_Billing for it, then opens the bill with billing "1". It tenders 5.00 to ChargeAccount and asserts exactly one RX_ChargeAccTransaction row exists. Then it switches to Credit Card and pays 5.00 as before. After confirming the cancel, the existing checks on Isvoid and the PCCharge ledger VOIDED line still hold, and there should be zero RX_ChargeAccTransaction rows.

For the failed-void case, I'll open a fresh bill and take a card payment. Then I'll point that payment's TroutD at the transaction that was just voided, so the processor should refuse to void it a second time. Closing the form and answering Yes must leave the form visible. Afterwards I'll hide it by hand so the popup harness can finish. Its pos_pos row must still exist.

Some edge cases remain. A bill can carry both charge-account and card tenders, and one where the charge-account debit is removed but a card void fails would stay open with a partly undone state. That mix seems acceptable, since the cashier can retry, but I should check that a retry doesn't trip over the already-deleted charge-account row. FSA/HRA gets the same failure handling as CC, and it goes through the same three gateway branches.